Several master-data service operations report wrong results. When the company lookup finds nothing, the operation and its inbox logging crash instead of answering. A material save that hits an unknown unit still commits part of its data, and an earlier error can be overwritten with "Success". Material lookups return error code 0 for missing materials, missing entities or missing platform configuration. One failed item in a unit-of-measure or similar batch stops every later item from being processed. The Afrikaans language code maps to an invalid culture. Callers need correct error codes, independent items and no partial commits.

Today the material save path calls GetCompany and reads _company.Code right away. The inbox-logging helper does the same thing with company.Code when it opens a business transaction. If the company lookup returns null, both places throw a NullReferenceException. The caller gets no structured error back. I want both places to carry a null code forward, so the normal error handling can produce a proper response. I'm not adding a separate early return because the later code probably handles an unknown company already. Whether CreateBusinessTransaction accepts a null code still needs a look.

Inside the per-key transaction scope, the code sets OutputMsg to "Success" and ErrorCode to 0 every time, and calls tscope.Complete() every time. That has two effects. An error recorded earlier on mdo is silently erased. And when GetUniqueIdentifierOfUnitOfMeasurementBySymbol finds no unit, the loop sets the error and breaks, but the scope still completes, so whatever was written before the break is committed. I'll write the success values only when ErrorCode is still 0. I'll track a local flag for the missing unit and skip Complete() when it is set, so the scope rolls back. I'm using a local flag rather than re-checking ErrorCode because ErrorCode could already have been non-zero before the loop. In that case it wouldn't show whether this particular scope failed.

The new ErrorCode check reads mdo.OutputError. On the path where mdo comes from convert(mdoResponseOld) after a non-error response, OutputError may be null, so I'll create an empty MasterDataOutput_Error there. That keeps the check from throwing.

In the material description lookup, three error branches build a MaterialOutput with a clear error message but ErrorCode 0: material not found, missing platform configuration, and entity does not exist. Clients that look at the code see these as successes, so each of them should be 1. In the unit-of-measure lookup, the missing-platform-configuration branch sets its output but never sets hasErrors, unlike the other error branches. I'll add it. The bigger issue there, and in the similar loop below it, is the guard on the actual fetch, which is !hasErrors. hasErrors is probably declared outside the loop and never reset. If so, one bad item makes every later item skip its fetch and leaves those slots empty. Resetting the flag each iteration would break its other use as the overall result indicator. So I'll base the per-item decision on whether that item's slot is still null. Every error branch already fills the slot, so this matches "this item failed" exactly. hasErrors keeps its meaning as "any item failed".

Separately, the language mapping turns "AF" and "a" into "af-AZ", which is not a valid culture. Afrikaans is af-ZA. Building a CultureInfo from the wrong name would probably fail or misbehave.

Tests should cover these cases:
- Saving materials with an unknown company returns an error response instead of throwing, and the inbox item is still written.
- Saving with one unknown unit returns ErrorCode 1 with "The unit does not exist." and leaves nothing persisted for that key.
- A pre-existing error is not turned into "Success".
- Each material lookup failure reports ErrorCode 1.
- A unit-of-measure batch with a bad item first and a valid item second still returns the valid item's data.
- The Afrikaans codes resolve to af-ZA.